In the village, creating a second character or changing the leader doesn't work as it should. Today only the selected character is spawned there, so the village has none of the player's other characters to wait on, and there is nothing to swap to when the leader changes. Every character should be present in the village, with only the selected one visible.

Today CreateCharacters, outside a mission, spawns only the selected CharacterData through SpawnCharacter and returns it. In the village the team therefore holds one actor. The village probably waits for all of the player's characters, and VillageModeController.ChangeMainCharacter needs an actor for the new leader to show. With only one spawned, a second character (just created, or the new leader) has no actor behind it. I could have ChangeMainCharacter spawn the newcomer when needed, but then the village's wait and the swap would each have to handle a missing actor. It is simpler to spawn them all up front.

So, only when GameManager.instance.currentGameMode is VILLAGE, I spawn every other entry of characterDataList at the same spawnTransform as COMRADE. I then deactivate its actorController.gameObject so it stays hidden, skipping any spawn that comes back null. The selected character is still the one returned. Other modes keep the single spawn. The doc comment should mention the village case. A test should create a second character from the village (the new CreateCharacter helper) and check that it returns to a running village. Then it should change the leader and check that the shown actor swaps.